The character tests are flaky and depend on the order they run in. One test selects the second chamber, and that choice persists, so a later test in the same process starts from the wrong chamber instead of a new install's first one. The unlock and delete flows also rely on fixed waits and then assert at once, so on a slow run the server round-trip has not finished and the assertions fail. Each test should start from a clean first-chamber state and wait for the real outcome, so results are the same in any order and at any speed.

The constructor resets `EngineLoop` and points `PersistentDataPath` at a fresh temp folder, so saved files start clean for each test. The current chamber is not kept there, though. The select test asserts that `PlayerPrefs.GetString("PlayerCurrentCharacterSlotIndex")` becomes "1" after choosing the next chamber. `PlayerDataMgr` lives across boots in this process and probably reads its current chamber back from that key. Once the select test has run, any later test boots with chamber 1 current. The unlock and delete tests navigate with a fixed number of `ButtonNext` clicks to reach slot 3, so a shifted starting chamber sends them to the wrong place.

To fix the order dependence I will set that key to "0" in the constructor, which is what a new install would have. I could clear it instead, but an explicit "0" says exactly what the tests assume and does not depend on how a missing key is handled. I will keep the key name in a constant next to the other test constants. The select test's assertion can use that constant too, so the name is written once. I will also explain in the constructor why the value is set, because `PlayerDataMgr` outliving a boot is not obvious to someone reading the setup.

The second problem is timing. Unlocking chamber 4 runs "click …/ButtonUnlock" followed by "wait 3", and then checks the slot state, the crystal balance and that the screen is `CharacterSelection`. Deleting runs "click DialogPrompt/ButtonYes" followed by "wait 3", and then checks that the slot is open, that Voltusk is gone from `player.Characters`, and that `GetCharacterByCharacterId` returns null. A fixed wait is only a guess at how long the exchange takes. When it runs long, the assertions see the old state.

I will make each flow wait for the thing it is actually waiting for. After the unlock click, `EngineLoop.RunUntil` polls until the current screen is `CharacterSelection`, bounded by `MAX_SECONDS`, and the test asserts that it returned true. The screen check then moves out of the later assertions, since the wait already covers it, and the slot and currency checks run after the screen has switched. After the delete confirmation I will poll until `GetCharacterByCharacterId(voltusk.character_id)` returns null. That is the data-level sign that the delete finished, so the separate null assertion goes away.

There is an edge case in the delete flow. Once the character is gone from the data, the view may still be redrawing to the empty chamber. The final check reads the screen for `ChamberInfo/Empty/ButtonSelectAniform`, so after the condition is met I will keep a short "wait 2" to let the UI settle before reading it. The slot and `player.Characters` checks stay where they are, after the wait. I am not widening the other fixed waits used for plain navigation. They only drive local UI.

With these changes the tests should hold three things. Every test begins on chamber 0 no matter what ran before it. Unlocking leaves slot 3 at `SLOT_OPENED`, takes exactly `CHAMBER_4_PRICE` off `STARTER_CRYSTALS`, and lands on `CharacterSelection` within the time bound. Deleting removes the character from both `player.Characters` and the manager lookup and leaves the chamber showing as empty. Running the select test before the unlock and delete tests should no longer change their outcome.